Two movement and AI issues need fixing. A jump should carry its run-up through the air without gaining on it at any air speed, not only the default. The AI should never hold both of its inputs at once while approaching and attacking.

The existing jump check runs only at the default air speed. After "W A" it expects P1 to land with X between 1.3 and 1.9. I suspect `a_speed` feeds into horizontal air motion in a way that lets a faster air speed add distance beyond the run-up, so the jump overshoots. I will extend the same test rather than write a new one. It waits 0.5 seconds so the fighter settles, sets `P1.a_speed = 2`, jumps again with "W A", and asserts the landing X falls in [0, 1]. That pins the rule that air speed must not turn into extra distance.

In the AI test, each frame of the attack loop will also assert that `ai.inp1` and `ai.inp2` are not both true. The AI probably sets both flags on the same frame at times, which would leave its inputs contradictory. The fix belongs in the AI handler's input logic, and these checks catch any frame where it slips.